The amount total in this DevExpress report resets on every printed page. It should instead add up each group's amounts and reset at group boundaries. When a group spans several pages, the printed figure today is a partial page sum rather than the group's real total, and readers can misread it.

SetSummary binds the cell's Text to the given data member and attaches an XRSummary. That summary uses "{0:#,##0.##}", ignores nulls, and has Running set to SummaryRunning.Page. The caller passes tcAMOUNT_SUM with "AMOUNT_TOTAL", so that cell shows the sum of only the rows on the current page. Totals should follow groups, so page scope is the wrong reset point. The fix is to set Running to SummaryRunning.Group. Null skipping and the format string stay as they are, and the EvaluateBinding handler registered in the constructor still reformats the value to "{0:0,0}". The inline comment says "page-running" and the XML doc comment says "per page", so they need to say "group-running" and "per group" as well.

Group running only works if tcAMOUNT_SUM sits in a group footer, or in a band inside a group. If it is in a page footer, the result is probably not what anyone expects, so I still need to check which band holds it. A test should cover a group that crosses a page break and check that its printed total equals the sum of all its rows. It should also check that the next group starts again from zero.